In the controller action that compares two labs' indoor quality-control data, the local that holds the QC date for each lab's test system is named `x`. The value comes from each system's LAST_MODIFY_DATE and is passed to QcData.LoadQcDayMean. The name gives no hint of what it holds, so anyone changing or debugging the comparison has to trace every use to find out. The variable should have a name that says it is the QC date being queried. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the controllers.

The action first splits lotSubNoStr into lotSubNos. It then loads the test system for fromLabNo through TB_YDYCompare.LoadSystem. It parses that row's LAST_MODIFY_DATE, formats it as "yyyy-MM-dd", and stores it in a string called `x`. That string goes to QcData.LoadQcDayMean together with fromLabNo, lotSubNoStr, itemId, and the row's instr_id and rea_id. The same sequence runs again for toLabNo, and the second lab's date overwrites `x` before the second LoadQcDayMean call. Each step returns an error Json with ERROR_CODE "0" if the system or the QC mean comes back null or empty. Nothing is wrong with the logic. The name `x` simply hides the variable's role, and that role is a date.

I will rename it to qcDate. That matches the date parameter's name in the sibling controllers, which use qc_date for the same kind of value, and the controllers are getting similar renames now. I could split the variable into one per lab, such as lab1Date and lab2Date, to match lab1QcMean and lab2QcMean. That would be a larger change than a naming pass needs, though. Reusing one variable is fine because each value is consumed right after it is assigned. I will keep the reuse and every expression unchanged, including the DateTime.Parse of LAST_MODIFY_DATE, which still fails the same way if that column cannot be parsed.

Only this method's local changes, and the JSON response fields stay the same. No other code refers to a local variable, so no other file needs to follow. Any existing test for this endpoint should pass unchanged. The point worth pinning down is that each lab's QC mean is still loaded using that lab's own LAST_MODIFY_DATE, so the second lab's date is not mixed up with the first.